The UI tests drive the diagnostics app by clicking a button and handling each modal dialog that opens in turn. When a step throws, or waits on a dialog that never reaches the state it expects, the test run hangs: the dialog stays open and the click never returns. Dialogs still open after the last step hang it too. A failing step should fail its test within a bounded time, with a message naming the step and dialog, and leave no window open. Tests also need simple ways to pick runs in Run History, press buttons and read message boxes.

Today Click starts a 100 ms timer, performs the button click and, on each tick, hands the topmost open form to the current step whenever that form is not the owner, advancing when the step returns true. Nothing bounds the wait. A step that keeps returning false leaves its dialog open, so the modal loop never ends and PerformClick never returns. A step that throws inside the Tick handler sends the exception into the message loop rather than to the test. Any dialog still open after the last step blocks the same way.

Throwing from the tick cannot unwind a modal loop, so I record the failure and close whatever is on top, tick after tick, until control reaches the owner again. Only then does Click rethrow. A tick counter runs while a dialog is up and resets each time a step advances. After 200 ticks, which is about 20 s, it records a TimeoutException naming the step and the dialog's title. Exceptions from a step are wrapped with the step number and title. For a MessageBoxForm I add its text through Message, because that text usually explains why the step failed. Once every step is done, leftover dialogs are closed too, and the final Assert.Equal on the step count still runs.

A step that clicks a button which opens a dialog would block inside its own tick, and the step index would never advance. So I post such actions with BeginInvoke: the step returns true first, and the new dialog goes to the next step. Press and Choose build on this for Form3's list view. Answer waits, returning false, until a MessageBoxForm is on top, then records its text and closes it. The new Run History and View tests exercise these paths: both message boxes, the downloaded run, and the redrawn chart.